The ZmtCalculationViewModel code still uses dynamic to read Position in a sort comparison and casts viewModels to a concrete Collection of MvcViewModel before clearing and adding. That hides type errors until runtime and makes the code hard to read. It should use the statically typed members directly.

Today the comparison lambda casts both arguments to dynamic to read Position, subtracts the two values and casts the result to int. In the step-assignment block, viewModels is cast to System.Collections.ObjectModel.Collection of AlveFen.FFrx.Mvc.MvcViewModel just to call Clear and Add. These casts look like leftovers from a time when the element and collection types were less precise. If x and y are already typed with a Position member, and viewModels already exposes Clear and Add, the casts add runtime binding and a chance of InvalidCastException while giving no benefit.

I drop the casts and call the members directly, leaving the surrounding logic alone: the int cast on the difference stays, the try/finally stays, and so do the filter on step.CanAssignObject and the RefreshObjects(true) call. I still need to confirm that the lambda parameters and viewModels are declared with those members. If they are not, it won't compile. That is better than hiding the problem behind dynamic. A test should check that objects stay sorted by Position and that viewModels ends up holding only the assignable children.